When a department has no matching number, the manager permission check still lets the employee list for that department and company through. A missing department should mean the list is refused, so managers only see departments their role actually covers.

In this branch, the code builds the employee query for a department only if `MenberClass.ManageRole.strinfo` contains both `secondnum` and the company name `firstname`. The comment says `get_num` returns an empty string when it finds no row. `Contains("")` is always true, so an unresolved department passes the department half of the test. Then the company check alone decides whether the select on `Epeotable` runs. That is the opposite of what the check means.

I will require `secondnum` to be non-empty before the `Contains` tests run, and I will update the comment to match. This keeps the existing string-membership approach and the query untouched. It only removes the empty-string case. A test should cover three cases. A department with no number is refused even when the company is in `strinfo`. A valid department and company in `strinfo` still produces the query. A valid number that is missing from `strinfo` is still refused. Other callers of `get_num` probably need a look for the same empty-string pattern.